The supplier/importer document rows form crashes with a null reference when it is opened without a calling document. It should open normally in that case: empty row list, no counterparty prefilled, default filters set. This lets the form work on its own, not only from a document.

During initialisation the form already gives Entity.RigheDocumentoList an empty list. It then calls AssegnaValoriEntity and later ImpostaFiltri, and both read mDocumentoCommon. ImpostaFiltri reads mDocumentoCommon.IdAnagrafica to default Entity.Controparte. AssegnaValoriEntity probably reads the document's rows and fields too. When the form is opened with no calling document, mDocumentoCommon is null, so one of these calls throws. I guard both places with a null check instead of passing in a dummy document. A fake document would show a fake counterparty and could push bogus values into the entity.

With no document, the empty row list stays and Controparte keeps whatever default it has. The steps that do not depend on the document still run: Leads, ImpostaForm, and the ConsideraNote, SoloRigheDaEvadere and AggiornaSoloRighe flags. I still need to check whether any later step, such as the view switch or the data load, also reads mDocumentoCommon. A test should open the form with a null document and confirm it loads with an empty row list and these default flags. A second test should confirm that opening it from a document still sets Controparte to that supplier.